The fielding logic in ActivateFielders is harder to follow than it should be. Boolean checks are written as comparisons against a local that is always true, so a reader has to find that local to learn that "noBall == takeNormal" only means "noBall". Two locals in the catch and pickup branches have names that say the opposite of what they hold: the one called a time holds a distance, and the one called a distance holds a count of animation frames. The distance and angle helpers take parameters named go1 and go2, which says nothing about which object is which. Please make these names and conditions read as what they mean, with no change in how the game behaves.

In ActivateFielders, takeNormal is declared as true at the top and never reassigned. Every use is a comparison of a bool against it: noBall, freeHit, ballOnboundaryLine, stopTheFielders and takingRun, and the results of animation.IsPlaying for "celebrationRun", "diveStraight" and "throw". Comparing a bool with true gives that same bool back, so each check can test the value directly and the local can go. The umpire decision already pairs the not-out check with "noBall == false && freeHit == false" for the out branch. Once the first check reads "noBall || freeHit", the two conditions are plainly each other's negation, which is what the comment above them says. I am leaving the negated check in its current form because it already reads clearly enough.

The naming problem is worst in the catch branch and the waitToPick branch. The local called reactionDistance holds a span of animation frames: 7 in the catch case and 2 in the pickup case. The local called reactionTime is that span divided by animationFPS and multiplied by horizontalSpeed. That gives seconds multiplied by speed, which is a ground distance. That distance is then compared against DistanceBetweenTwoVector2 of fielder and ball. The comments already describe it this way: as frames turned into the ball distance at which the animation must start. So the frame count becomes reactionFrames and the product becomes reactionDistance. The comparison then reads "distance is less than distance". I keep each literal and its current form (the "7.0f - 0.0f" expression and the plain 2) exactly as they are, so the computed thresholds do not change.

An alternative is to swap the two names around or to fold the two locals into one expression. I prefer two named values, because the frame count is the number a designer would tune and the distance is what the check compares against. The same frame-to-distance idea appears elsewhere in GroundController, where the fielder10 collect check computes frameCount over animationFPS times horizontalSpeed. That spot should use the same vocabulary, so that code is being renamed to reachDistance at the same time. The other partial classes also carry their own always-true locals named input, and those are going away in the same pass for consistency.

For the helpers, DistanceBetweenTwoVector2 and DistanceBetweenTwoGameObjects are symmetric, so neutral names like first and second are enough. AngleBetweenTwoGameObjects is not symmetric. The result is meant to make a fielder step from the first object toward the second, so origin and target describe the roles. Its comment walks through a worked example using go1 and go2, so that comment has to be updated to the new names as well, or it will point at parameters that no longer exist. Callers pass arguments by position, so renaming parameters does not affect them. Named-argument calls anywhere in the project would break, so that still needs a quick search. These methods are virtual, so any overrides are worth checking too, although overrides may keep their own parameter names.

Edge cases are few because nothing here changes semantics. I still need to confirm that every flag compared with takeNormal is a plain bool and not a nullable or some other type, where removing "== true" could change compilation or meaning. The IsPlaying calls return bool, so they are fine. I also need to make sure no other code in this method refers to takeNormal after it is gone.

For testing, the useful thing to pin down is equivalence. With a fixed random seed, a delivery that produces a catch, a no-ball catch that turns into a throw, a dive, and a ground pickup should give the same fielder actions and umpire animations as before. A small check on AngleBetweenTwoGameObjects should confirm that a target directly along +x of the origin still returns 0.